The completion handlers for the auto-run sequences (prismatic scanner and TDC) test whether an already strongly typed result is of its own type before reading its output parameter. This is redundant, probably triggers analyzer warnings, and clutters the code. Simplify the checks without changing behaviour, including when the result is null.

OnCompleteAutoRun and OnCompleteAutoRunTDC both take a SequenceActionResult. Yet each first pattern-matches `res is SequenceActionResult seqRes`, then checks whether seqRes.Param is the matching out-param type (SeqAutoRunPrismaticScanner_OutParam or SeqAutoRunTDC_OutParam) with Success set. The type test can never fail except by catching a null `res`, so its only real job is a null guard, and it adds an extra variable for no reason.

I'll replace it with `res?.Param is ... outParam && outParam.Success`. A null result then gives null for Param, the `is` pattern fails, and control falls through to the else branch as it does now, so the toast logic stays the same. I'm keeping the null-conditional rather than plain `res.Param`, because the callers might pass null and dropping the guard would risk a NullReferenceException. Other handlers elsewhere may use the same redundant pattern and probably deserve the same cleanup. A test should check the success toast for a successful out-param, the else path for Success false, a wrong Param type, and a null result.